The networking code carries avoidable clutter that makes it harder to read and adds compiler and analyzer noise. Wait results from the async wait handles go into throwaway locals that reuse the property name AsyncWaitHandle. Sizes that are probably already int are cast to int again. One catch block names an exception it never uses. The random generators divide by a hard-coded 4294967295.0 with a comment saying it equals uint.MaxValue. This should be tidied without changing any behaviour: timeouts, receive sizes, logging and generator output must stay exactly as they are.

The send path waits on ret.AsyncWaitHandle, and OnReceiveHeader and OnReceiveBody wait on receiveResult.AsyncWaitHandle. Each calls WaitOne(5000, true) and stores the bool in a local called AsyncWaitHandle, then tests it once. That name reads like the handle, not a "completed in time" flag, and the variable lives for only one line. I will put the WaitOne call straight into the if condition. The 5000 ms timeout, the exitContext argument and each error message stay the same.

When the header is parsed, leftReceivingBytes and totalReceivingBytes are set from (int)size. When a body finishes, they are reset to (int)Connection.PacketHeaderSize. If size and PacketHeaderSize are already int, both casts do nothing. I still need to check their declared types. If either is uint or long, removing the cast will not compile, and a silent narrowing is exactly what I must not add. The existing comment notes that a zero size is not checked here, and this tidy-up deliberately leaves that alone.

In the server accept handler, catch (ObjectDisposedException oe) never uses oe. That gives an unused-variable warning, so the type-only catch form is enough. It still logs that the server is closed. In both fgen methods, dividing by the literal with a comment repeating its value should become a division by uint.MaxValue itself. gen() * 1.0 is already a double, so dividing by a uint promotes the uint to double. The result is the same as dividing by 4294967295.0, and the nearby comment about both 0.0 and 1.0 being reachable stays true.

Nothing here should change observable behaviour, so tests should pin the old contract. fgen must return exactly 0.0 when gen() is 0 and exactly 1.0 when gen() is uint.MaxValue. A framed message with a multi-chunk body must still be reassembled at the right offsets, and afterwards the connection must go back to reading PacketHeaderSize bytes. A send or receive that does not complete within the wait must still log its specific error. Closing the server during accept must still log the closed message and not throw.